The intimate ceremony red envelope calls use a cryptic abbreviated envelope type name. The enum member should be renamed to something descriptive so the code reads clearly. The lucky-list, paged lucky-list and break-envelope requests must keep sending the same envelope type as before.

In the ZalneRel.IntimateCeremony code, three request builders set EnvelopeType to EnvelopeType.EtIc. These are the two lucky-list queries, which return RedEnvelopeLuckyListRes, and the break call, which returns BreakRedEnvelopeRes. "Ic" is probably short for intimate ceremony, but a reader can't tell that from the name alone. The fix is to rename the enum member to EtIntimateCeremony and update every reference, not to add a second alias. Keeping both names would leave the old abbreviation in use.

The enum is defined elsewhere, so its declaration has to change too. I still need to check whether it is generated from a shared schema, because if it is, the rename belongs in the source definition. Any other callers of EtIc across the project also need updating. The underlying value must not change, since the server depends on it. A test, or at least a build check, should confirm that EtIntimateCeremony has the same numeric or wire value EtIc had.